On the windowed models (machine types 26 to 30), a memory read back from the unit with @GCM lands in the wrong crosspoint slots. PinP routes get mixed with the main ones, and the per-output PinP patterns are dropped. Reading a memory back should restore exactly what the edit form saved.

Today the @ECM/@GCM branch of mCheckMessage walks the video/audio pairs and writes pair k into Video(k) and Audio(k) of gCrossPoint. For types 26 to 30, the edit form's SaveMe sends the main windows first, then the PinP windows, then one PinP pattern per output. The in-memory layout interleaves them instead: main in even slots, PinP in odd slots. So the PinP routes end up in the wrong slots, and the trailing pattern values are read as further pairs. For those types I remap pair k below stOutputMax to slot 2k, and the rest to 2(k−stOutputMax)+1. I stop after 2·stOutputMax pairs and read the patterns from offset 1+4·stOutputMax, but only when lCount covers them. Lower types keep the plain sequential fill.

The test should check both cases. An older type must still fill slots in order. A type 27 unit with stOutputMax 2 must come out as Video {1,3,2,4}, Audio {1,3,2,5} and patterns {1,2}.